The level-data code builds its resource folders from hardcoded path strings, for example "Assets/Resources/", "LevelsData/Tutorial" and "LevelsData/Mountains", that are repeated across several classes. Moving the levels data means hunting down every literal. The paths should be defined in one place so that every class agrees on them.

Right now LevelData prefixes "Assets/Resources/" onto savePathInResources in two places. One is where it computes correctSavePathInResources after creating the item. The other is CreateJsonDataAsset, which builds finalPath, creates the directory if it is missing, and writes the .txt there. LevelsAdministrator passes "LevelsData/Tutorial" twice for the tutorial level, and MountainData hardcodes "LevelsData/Mountains" in LevelJsonDataPathInResources. If any one of these copies drifts, the JSON assets get written somewhere other than where they are later loaded from.

I am moving these into a shared static class, LevelsAdministratorPaths, with ResourcesPath, TutorialLevelPathInResources and MountainsDataPathInResources. Every call site then references these members. I keep the explicit "/" join in LevelData, so ResourcesPath must carry no trailing slash or the paths end up with "//". A test should check that the resolved strings still equal the old literals, for example "Assets/Resources/LevelsData/Tutorial", so that existing assets still resolve. Any other place that still uses these literals probably needs a look too.